The CFC editor's context submenu for a selected function-block graphic assumes a device info object always exists, and it fails when one is missing. When device info is unavailable, the submenu should stay hidden instead of breaking the editor's command handling.

The visibility check returns false when nothing is selected or when the selection is not a CAVFBGraphic. After that it reads vModel.DeviceInfoObject.IsOnline and IsOnlineEditMode directly. The comment says this is on purpose: DeviceInfoObject is expected to exist whenever an element is selected. That expectation does not hold in every case. If the object is null, the check throws a null reference exception instead of simply hiding the submenu. I'm not sure which states produce a selection without device info, probably an editor that was never bound to a device, so I'll guard here rather than rely on every caller.

The fix is a null test placed before the IsOnline access inside the existing short-circuit chain, so a missing object leads to the same "return false" as the other hiding conditions. I could use the null-conditional operator with IsOnline, but a negated nullable bool reads poorly and makes it easy to get the logic wrong. I'll update the comment to say the submenu is hidden when device info is missing. A test should select a function-block graphic with DeviceInfoObject set to null and confirm the check returns false without throwing. It should also confirm that the online, not-editing case still shows the submenu.